On phones set to a day-first locale such as en-GB, scheduling a visit with the "no" flow goes wrong. A date picked as 6 May 2030 is read back as 5 June, both when the date picker is reopened and in the start time that is saved. The entered date and time should come back exactly as picked, whatever the phone's regional format.

The scheduling activity writes the picked date and time into its text fields in a fixed US-style layout, month first with an AM/PM time. It then reads them back with culture-sensitive parsing. The submit path passes the result of getEnteredDtWithDiff() to DateTimeOffset.Parse, and getDefaultDateTime seeds the picker with DateTime.Parse on the field text. Under en-GB, "05/06/2030" becomes 5 June, so the reopened picker and dtToScheduleStart are both wrong. This is the cause of the bug.

Reformatting the text to suit each culture would touch every writer of those fields. I would rather keep the written layout as it is and parse with ParseExact against the same patterns. For submit that is "MM/dd/yyyy hh:mm ttzzz". For the picker default it is "MM/dd/yyyy" or "hh:mm tt", because one helper serves both the date field and the time field. The parse still passes CultureInfo.CurrentCulture, so the AM/PM designator on day-first cultures still needs a check.

The test should switch CurrentCulture to en-GB and restore it in a finally block. Inside that, it picks 2030-05-06, reopens the date field and asserts the picker still shows 2030-05-06. It then picks 09:00 and submits. Finally it deserializes the MobileSchedulingViewModel from the "model" intent extra and asserts dtToScheduleStart equals 2030-05-06 09:00 at offset zero.